The bestiary's "where can I find this enemy" lookup in BestiaryManager no longer compiles. It holds the results of GM.mapDB.FindAreaMap, FindDungeonMap, FindHiddenMap and FindTunnelMap in locals typed as the per-kind map classes, and those types no longer line up with what the map database hands back. Until this is fixed the project won't build. The goal is for the lookup to build again and keep listing only unlocked maps that contain the enemy, for every map type.

For each MapType case in this lookup, BestiaryManager walks the matching MapData list on GM.exploreManager. For every entry it fetches the map object from GM.mapDB and stores it in a local typed AreaMap, DungeonMap, HiddenMap or TunnelMap. The only member it reads is unlocked. The dungeon, hidden and tunnel cases also require map.HasEnemy(enemy.id, enemy.enemyType) before adding "level - name" to returnList. The overworld case instead breaks out of the loop at the first locked map. The map database's finders probably now return a shared Map type, and nearby code is being brought in line with changed signatures and enum names in the same sweep. So the fix is to type all four locals as Map. I'm not casting back to the subclasses because nothing here needs subclass members, and a cast would only tie the code to types that may be merged or renamed. I still need to confirm that Map exposes unlocked.

I'm leaving the logic alone. The overworld break stays as it is, and so does the string format. This is purely about getting a build. Other callers of FindAreaMap and the other finders elsewhere probably need the same retyping and are worth a search. For a test, I'd pin down that for each map type, a known enemy yields exactly the unlocked maps that contain it, formatted as before, and that the overworld case still stops at the first locked area.